The search-results paging links built from the search criteria put the user's text straight into the query string. When a search term, pack name or description contains spaces, "&", "=", "#", "+" or non-ASCII characters, the link breaks: parameters get split or cut off, and "+" turns into a space. Dates have the same problem because their text contains spaces, slashes and colons. Following such a link should bring back exactly the criteria the user searched with, so every free-text and date criterion in the link needs to be encoded properly for a URL.

Right now the link builder checks each criterion on Model.SearchCriteria in turn. If the criterion has a value, it appends a separator and then calls AppendFormat with a "Name={0}" pattern, passing the filter wrapper itself. As the existing comment says, the text that lands in the link is whatever the wrapper's ToString returns. Nothing is escaped. This affects AllWords2Search, ExactPhrase2Search, OneOrMoreWords2Search, WordsToExclude2Search, PackName, Description, StartDate and EndDate.

That explains the broken links. A phrase like "fish & chips" adds a stray parameter boundary. A "#" cuts off everything after it as a fragment. A literal "+" is read back as a space when the query is parsed. A formatted date brings in spaces, "/" and ":". The server then binds criteria that differ from the ones the user typed.

My fix is to escape each value on its own, right where it is formatted. I will wrap it as System.Uri.EscapeDataString(System.Convert.ToString(value)). I use Convert.ToString because EscapeDataString needs a string, and the wrapper has to be turned into the same text AppendFormat produces today. Convert.ToString on an object goes through the wrapper's ToString, so the link text stays the same apart from the encoding. It also returns an empty string for null, which EscapeDataString accepts. I write the names fully qualified so the change needs no new using directive at the top of the file.

Two other options suggest themselves, and I'm rejecting both. Escaping the whole finished link would also encode the "?", "&" and "=" separators the builder adds, so it has to happen per value. HttpUtility.UrlEncode would work, but it encodes spaces as "+" and pulls in a System.Web dependency. EscapeDataString writes spaces as %20 and "+" as %2B, which any standard query parser decodes unambiguously. The existing comment should also be extended to say the wrapper's text is now escaped for the URL, so the comment stays accurate.

For edge cases, an empty value becomes an empty parameter, exactly as before. Non-ASCII text is encoded as UTF-8 percent sequences. Dates are still written in whatever format and culture the wrapper's ToString uses. Only the characters are escaped, so whether the model binder can parse that format is unchanged. The lower and upper credit bounds sit between these blocks and are separate parameters. They are probably numeric and don't need escaping, but I should check how they are formatted. If any of them can produce text with reserved characters, it should be treated the same way. Since this code lives in a Generated namespace, I should also check whether there is a template that emits it. If there is, the same change belongs there, or it will be overwritten.

A test should build the link from criteria containing a space, "&", "=", "#", "+", "%" and a non-ASCII character. It should then parse the resulting query string and assert that each parameter decodes back to the original text, with no extra parameters. A second case should set StartDate and EndDate and check that the decoded values equal the wrappers' ToString output. A third case should confirm that plain alphanumeric criteria produce the same link text as before.